When KanaKeyAdd hits an error partway through updating kanakey.txt, it shows the error message but leaves the file open. The file then stays locked, so later attempts to open it for writing can fail until the process lets go of it. The file should always be released.

Right now KanaKeyAdd declares and opens the FileStream fi inside the try, with FileAccess.ReadWrite and FileShare.Read, then seeks into kanakey.txt and updates it. If anything throws after the open succeeds, the catch only shows a message box. Because fi is scoped inside the try, nothing can close it there, so the handle stays open until it is garbage-collected. Any later open of the same file that needs write access will probably fail in the meantime.

I will move the declaration of fi above the try, initialize it to null, and close it in a finally. The null check covers the case where the constructor itself throws, such as when the file is missing. I could rewrite this with a using block instead, but keeping try/catch/finally leaves the catch and message box unchanged. It also matches the same fix I am applying to TempOpen. If the normal path already closes fi somewhere in the body, a second Close on a FileStream is harmless. A test should force a failure after the open and then confirm that kanakey.txt can be opened again for ReadWrite.